When opening the EtherCAT device or starting its op task, the retry loop can give up before making even one attempt if the time limit has already run out. Each loop should always try the call at least once and report that call's real result.

Both retry loops, the one around ECAT_OpenDevice and the one around ECAT_StartDeviceOpTask, test timeoutfunc(Variables.startTime) first and only then call the library. If the time limit has already passed when the loop is entered, or passes between iterations, the loop breaks before the call. On the first pass this means the device call never runs, and ret keeps whatever it held before. The check after the loop, if ret is below zero, then acts on a value that no call produced. That contradicts the comment, which says ret keeps the last result.

I am moving the timeout test so it comes after the call in both loops. Every exit then leaves ret holding a real return code, and the retry-while-ECAT_ERR_NONE_OPENDED condition is unchanged. I will also check that startTime is still set before each loop. A test should give an already-expired start time and confirm the call is still made once and its code is what gets reported.